The closing stock valuation with the "LAST_PURCHASE" method can pick up the wrong rate. Today any inward document except opening stock and credit notes counts as a purchase. That includes inward challans, which carry a blank rate, and stock journals. A recent inward challan can therefore wipe out or distort the real last purchase rate. Only actual purchases should set the last purchase rate.

Right now the last-purchase rate is chosen from inward moves that are not opening entries and whose Code is not DocTypes.CreditNote. The latest by MoveDate wins, then the highest Id, and the average rate is the fallback. This exclusion list is the wrong way round. Any new inward document type slips through, such as an inward challan ("INWARD") with no rate, or a stock journal. Then a later challan becomes the "last purchase", and the item is valued at its blank rate. I'd rather decide by what the document is than keep growing a blacklist. So I'll look up the code in DocTypes.All and keep only moves whose GoodsTag is "PURCHASES". A null Code or an unknown code simply doesn't qualify. Keeping !m.IsOpening as well costs nothing.

The same filter appears in a second valuation path in ReportService. I'll change both so they agree, and update both comments. The average rate stays as it is: it still uses every inward move. A test should save an inward challan with no rate on the receipt day for an item that already has a purchase. It should then assert that LAST_PURCHASE still gives rate 100.00 and value 700.00.